The mobile app no longer compiles against the shared library. Several files import the shared Enums as though it were a namespace. Screens call web-service helpers with fewer arguments than the helpers declare, or assign their results to the wrong types. Others import namespaces or reference status and message codes that do not exist. I want the app building again without changing what any call sends to the server. Mobile-side codes must keep the same numbers the server uses. I also want a few core rules, such as ticket splitting of scans, service addresses and password hashing, covered by tests.

The web-service helper class has `using LMSShared.Classes.Enums;` at the top, and so do several shared models and screens. `Enums` is a static class in `LMSShared.Classes`, not a namespace, since elsewhere it is reached as `Enums.SERVER_LOCATION` next to `Consts`. So that directive does not resolve, and the nested enum types the file relies on are not in scope. Switching to `using static LMSShared.Classes.Enums` brings those nested types into scope without touching every use. Qualifying each reference with `Enums.` would also work, but it means far more edits across many files for the same result.

The next group of errors is argument-count mismatches. Callers probably call `GetOrdersSummary()` and `GetYards()` with no id. They call `GetDeliveryDocketSummaryMobile` with only a barcode, `GetLogsForMobileWorker` with only a branch code, `UploadContainerFaceImage` without a log count, and the short `AddUpdateWagonDocket` without `isdelivery`. I can add overloads or give the trailing parameters defaults. Defaults are the smaller edit and keep one body per method. The defaults are null for the nullable ids and strings, 0 for `logcount`, and false for `isdelivery`. I still need to check that each body handles a null `fDate` or `docketnumber` the way callers expect, most likely as "no filter". I also need to check that adding a default to the short `AddUpdateWagonDocket` creates no ambiguity with the longer overload it forwards to. Their parameter lists differ in type from the second position, so I expect resolution to stay clean, but it deserves a look.

`AddBTOrPullOutTask` takes `int TaskType`, while at least some callers probably hold a nullable value. Widening it to `int?` accepts both. I should check how the body puts the value into the request so that a null does not silently turn into a different task type. `SendBTEmail` is `async void`, so callers cannot await it and its failures are not observable to them. Returning `Task` lets callers await it. Existing fire-and-forget calls still compile, though they may now draw a warning.

Outside this file, the screen that stores the reply from `AddUpdateWagonDocket` types it as a list of key/value pairs, but the method returns `JObject`, so that variable has to become `JObject`. Several files import namespaces that do not exist, such as `ViewModel`, `Helper`, `Connectivity`, `Signalr`, `Interfaces`, `Common` and the ZXing mobile one, and those imports should go. Screens also compare against message, status, task-type and company codes that are not defined anywhere. I will define them in the shared model. Each member takes its value from the matching `Enums` or `ReturnCode` member where one exists, so the app and server agree on a single number. Only codes with no shared counterpart get literal or sequential values, for example a close-task change type of 9.

Edge cases sit mainly in those values. Sequential members that follow a shared enum member inherit its numbering, so a later reorder of the shared enum would shift them, and I will note that in comments. Optional defaults are baked in at each call site, which is fine for a single app.

For tests, compiling is the first check. Beyond that, I want tests for `MainActivity.Scannedbarcodes`: inputs split into tickets of the user's `ticketLength`, part suffixes like "-1" are dropped, and input is left whole when no length is set. I also want `Consts.GetService` to join the address and path, and to fall back to the report address for an unknown location. Finally, `GenerateMD5Hash` should give lower-case hex.